The payment-types enable dialog still relies on the CSS font helper, the lazy list model and the touch-toggle tree view extension, which the rest of the project is dropping. The dialog should keep working with a bold title, the full list of payment types and clickable checkboxes, without those dependencies.

Right now the dialog's constructor styles lblTitle through CssHelper.SetFontCss with ExtraFonts. The payment-type loading stores PaymentType.GetAll() in a LazyListModel<PaymentType>. Column setup ends with treeView.ToggleOnTouch(chosenColumn, toggleCell) so a touch on the row flips the tick. These helpers are probably being taken out or changed elsewhere, so this file has to stop calling them. For the title, the plain Gtk call lblTitle.ModifyFont with Pango.FontDescription.FromString("bold") gives the same bold look without the CSS layer. For the data, I hold the result of GetAll as a List<PaymentType>, which assumes GetAll now returns a List. I still need to check that the backwards RemoveAt walk and any index lookups work the same on a list.

Dropping the ToggleOnTouch call means touching the row no longer toggles. Users must hit the toggle cell itself, which the existing toggle-cell handler should still cover. A test should check that the title renders bold, that ids with no matching payment type are still removed from the caller's list, and that clicking the checkbox still flips the chosen state.